The test helper that captures text from a modal dialog walks the dialog's controls with its own recursive collector, which duplicates the control-flattening walk already in the file. The two should share one traversal so dialog text capture stays consistent and there is less code to maintain.

When the timer finds the last modal form in Application.OpenForms, the current code stops the timer and calls Collect. Collect recursively adds each child control's Text to the texts list. A little further down, Flatten already does the same depth-first walk over parent.Controls, but it gathers the Control objects into a list. The two helpers stay in step only by chance. I would rather drop Collect and have the dialog path call Flatten into a fresh list, then project each control's Text into texts.

Flatten adds a child and then recurses into it, just as Collect does, so the order and set of captured strings should stay the same. The dialog itself is still left out, and nested containers are still included. The Mono msgbox_text field lookup and the answer callback stay as they are. Collect probably has no other callers, but I still need to check. A test should confirm that the captured texts from a message box, including nested labels, match what was captured before.